The location list control uses throwaway variable names in its drawing loop and delete handler. There is a one-letter `l` for the current location, `s`, `s2` and `s3` for the dialog texts, and `x` for the remembered row. Anyone reading or reviewing this code has to work out what each one holds before the logic makes sense. The drawing and delete code should use names that say what the values are: the location, the message, the caption, the confirmation question and the selected row. Nothing the user sees or does should change.

The row-painting loop walks from the first visible row to one past the visible count and offsets each row by the scroll value. Row 0 is the NEW_LOCATION entry. Any other row idx shows Locations[idx-1], and the loop stops once idx exceeds Locations.Length. The current location is held in a variable called `l`. That `l` is then used for the name text, for the home-icon check against Global.Settings.DefaultLocation, and for the default-route icon. In a font where `l` and `1` look alike, and right next to `idx-1`, this is harder to read than it needs to be.

The delete handler has the same problem at a smaller scale. It gets the selected location as `l` and returns early if it is null. If the location is in use, it shows a note built from `s` and `s2`. Otherwise it asks for confirmation with `s3`, with Cancel as the default button. On OK it saves the row in `x`, deletes the location, and sets SelectedItem to the smaller of `x` and Locations.Length. The names say nothing about their roles, and the reader has to match each `s` to its argument position in MessageBox.Show to tell the message from the caption.

I am going to rename these locals and leave the code otherwise alone: `location` for the current or selected Location, `message` and `caption` for the in-use note, `question` for the delete prompt, and `selIndex` for the saved row. I could also restructure the code, for example by pulling the localized strings into a helper or rewriting the loop bounds. I am not doing that, because a change that is only a rename is easy to review line by line and cannot change behaviour. The existing comments already explain the less obvious parts: the row offset, "below 0 means none", Cancel as the default, and the capped selection. So renaming is enough to make this code read clearly. The same kind of cleanup fits the other places being tidied alongside this one, such as the icon-label helper and the database move path, where the local variable names are also being replaced with accurate ones.

The risk in a rename is missing one use or shadowing something. In the drawing loop, `location` is declared inside the for body, as `l` was, so it does not collide with anything in the enclosing method scope. I still need to check that no field or property named `location` exists on the control, because an unqualified reference would then resolve to the local and hide it. All the edge cases have to behave exactly as before. The NEW_LOCATION row still draws with the title brush when it is not selected. The loop still breaks past the last location. A null selection still returns immediately. The call to DeleteLocation still receives SelectedLocation.

No new behaviour needs a test, but the existing behaviour is worth pinning down so the rename is known to be neutral. The list should draw NEW_LOCATION first and then every location in order. The home icon should appear only for a non-negative DefaultLocation that matches the location's ID, and it should take priority over the route icon. Deleting a location that is in use should show the note and leave the list unchanged. Deleting the last row should leave the selection capped at Locations.Length. A build plus a quick run through these paths should confirm that nothing has shifted.